An EWS profile set to sync into a sub folder that does not exist yet behaves wrongly on its first run. The folder gets made, but it is not the folder that receives the synced items. The first sync should both make the sub folder and fill it, leaving the default Contacts folder alone. A plain default-folder profile should also pass the wizard's Finish check without warnings.

The EWS connector resolves folderId once in its constructor. If the sub folder is missing at that point, the id probably points somewhere other than the sub folder, such as the well-known folder. CreateSubFolderIfNeeded then saves the new folder under the root but never updates folderId, so later writes go to the old target. The smallest fix is to call GetFolderId again right after file.Save. Resolving the folder lazily on every access would also work, but it reaches into more code than this bug needs. GetItemsToDelete already resolves the folder on each call.

FolderResolveMethodEws has None and DefaultFolder, which overlap, and FolderName, which adds nothing. I am reducing it to DefaultFolder, FolderId, SubFolder and PublicSubFolder, and updating the IsSet logic, the DefaultItemType getter and the editor's row visibility to match. Removing members shifts their numeric values. How stored profiles serialize this enum still needs a look. Test support should stop setting DefaultItemType, since it follows WellKnowFolderName.

The tests should pin down two things. A saved default profile reports no HasWarnings, which is the check the wizard runs on Finish. A SubFolder profile named "Kunden" gets that folder created holding the single Meier contact, and the ContactItems collection stays empty.